EcoSpaceImpl does not build. It declares that it implements IDefaultEcoSpaceImpl, but the interface's properties (the caches, the services such as undo, state, persistence, version, dirty list, extent and variable factory, and the persistence handler) are only reachable through get_ methods, so the interface contract is unmet. get_PersistenceHandler also refers to a handler field that is never declared. The initialization error thrown when the type system is not runnable uses an ExceptionOptions value that no longer fits the convention used elsewhere. I want the class to compile and to honour its interface.

Today EcoSpaceImpl has a full set of accessor methods (get_UndoCache, get_Cache, get_ExternalIdService, get_UndoService and so on through get_PersistenceHandler), but nothing maps them onto the properties IDefaultEcoSpaceImpl expects. Callers that hold the object through the interface therefore have nothing to bind to. On top of that, get_PersistenceHandler returns `bdo`, which is declared nowhere among the fields next to undoCache, typeSystemService and undoHandler.

I'll add explicit interface implementations, one read-only property per interface member, each forwarding to the matching get_ method. Explicit members keep the public surface of the class as it is, with the get_ methods still the public entry points, and they match the same forwarding pattern I'm applying to TBoldSystemTypeInfo, TBoldClassTypeInfoList and the object-reference property adapter, so the code stays uniform. Reimplementing the logic inside properties would duplicate it for no gain. For the handler I'll declare a private field typed TBoldSystemPersistenceHandler, which get_PersistenceHandler can keep returning as IPersistenceHandler. Where that field actually gets assigned still needs a look, because if nothing sets it, the interface's PersistenceHandler will simply return null.

The throw in the region setup, which fires when typeSystemService.TypeSystem.IsRunnable is false, passes ExceptionOptions.None. The other throw sites I'm touching all move to ExceptionOptions.Default, so I'll switch this one too. The message arguments stay the same: the line break and NonRunnableReason. Any other member IDefaultEcoSpaceImpl may require, such as the activation flag, needs checking against the interface. A test should reach every property through an IDefaultEcoSpaceImpl reference and check that each returns the same object as its get_ counterpart. It should also build against a non-runnable type system and confirm that the EcoException still carries the reason text.